A settings file with two lines that have the same key, after trimming, currently breaks startup. The duplicate makes the static settings loader throw, so the whole type initializer fails. Duplicates should be tolerated, with the line read last winning.

The loader reads each line and splits it at the delimiter, trimming both the key and the value. Lines with no delimiter are stored as a bare key with an empty value, but only if the trimmed key is non-empty. Both paths call SettingsEntries.Add. When a key appears twice, even in forms that differ only by whitespace, such as "foo=1" and " foo =2", Add throws. The existing comment says this makes the type initializer fail. That kind of failure is hard to diagnose and permanently breaks the type for the rest of the process.

I will use indexer assignment on both paths, so a later line overwrites an earlier one. That matches the usual last-one-wins behaviour of config files. I considered TryAdd or keeping the first entry, but last-wins seems more intuitive for someone appending an override, and I'll update the comment to say so. Keys are probably still compared case-sensitively unless the dictionary was built with a comparer, which I should check. A test should load two lines with the same trimmed key and assert the later value is kept. It should also cover a bare key followed by a key=value line, and the reverse order.